Header comments in the SMS code-entry screen and in the related tests point readers to outside documents by section (docs/missing.md §4, slips.md 2.13, docs/jobs.md §2). Those references are not useful to readers, and the comments should read cleanly on their own without them.

The file's header comment explains the code-entry screen. SendingCodeType "LoginActivation" leads to APIMethodes.ActivateLogin. RegisterActivation leads to APIMethodes.ValidateRegisterationCode. "GoMainActivity" alone goes straight to the hub, and the Message extra is the text shown above the field. Two parenthetical pointers are mixed into that explanation: "docs/missing.md §4" and "slips.md 2.13". Neither adds meaning the surrounding sentence lacks, and a reader cannot rely on those section numbers. I drop just those pointers and keep every sentence about behaviour word for word, so the description of the extras and routing stays the same.

The same kind of reference appears in the tests. The J11–J20 header cites "docs/jobs.md §2 and the start's routing", and the "Reply 4" comment cites slips.md 2.13. I strip those too. Other files probably carry similar pointers and still need a look. Only comments change, so no test behaviour changes and nothing new needs to be pinned down.